Many scripts hold their FadeInOut component in a field with a vague name. It is called Obj in LevelsPreview and obj elsewhere. The name says nothing about what the field holds, which makes the fade calls hard to read, and the capitalisation is inconsistent. Give that field a clear, consistent name across the scripts, with no change in behaviour.

In LevelsPreview the FadeInOut reference is a private field named Obj. It is filled in Start with gameObject.GetComponent<FadeInOut>() and used once, to cross-fade the HUD text and images to alpha 1 over 1 second just before "Go" appears and the race starts. Other listeners and managers use the same idea under the lowercase name obj. A reader meeting obj.CrossFade has to scroll up to learn what obj is, and the two capitalisations suggest the fields differ when they do not. I'm renaming the field to fadeInOut everywhere. That name matches the type, follows the camelCase most of these fields use, and does not collide with other fields such as refObj or previewObj.

This is a pure rename. The lookups, the CrossFade arguments and the call order stay exactly the same. The fields are private or have no access modifier, so Unity serialisation and inspector assignments are not touched. Other files that hold their own obj field change the same way. The real risk is a missed reference, and the compiler will catch that. The only check needed is that the project builds and that the fades still run as before.